The temple-switch code still uses the short forms of the property-bag integer lookup and of the quest event constructor. These shorter calls are probably going away, and the code should state its fallback and extra event fields explicitly. Temple-switch cooldowns and temple-change quest events must keep working as they do now.

Two calls here rely on shorthand. The cooldown sets NextAllowedTempleSwitch to Now plus proto.GetInt("time") seconds, read from the FavorTempleSwitchCost bag. The temple-change quest event is built from Static.cEventToken_TempleChange and the building's proto name only. The "socketWall" event in another file is being moved to the four-argument EventDescription form, and the "godlevelup" event already uses it. I assume the short overloads are being dropped or should no longer be used, so every call site needs the full signature. I still need to check how the current single-argument GetInt handles a missing key.

For the lookup, I pass 0 as the default. A bag with no "time" entry then gives a cooldown of zero seconds, so the temple can be switched again at once. For the event, I pass string.Empty for both extra parameters, the same as the wall event, so quest matching on the token and the name should not change. I also need to search the project for other short-form calls. Tests should check that a bag with "time" gives Now plus that many seconds, that a bag without it gives exactly Now, and that the temple-change event carries the building name with empty extra fields.